Restoring a saved drill-down state in the WPF dashboard rebuilds the wrong tuples. Each saved value is looked up on its own, not as part of a path under the earlier levels. Multi-level drill-down should come back exactly as saved, so users return to the same nested view.

When a saved drill-down state is restored, drillDownLevel is set to drillDownValues.Count. The code then loops over interactivityAxis, and for each axis it calls mDData.GetAxisPointByUniqueValues once per saved value, each time with a single-element array. So each tuple is built per axis and holds one point per saved value. Each point is found by a lone value with no parent context. Drill-down is hierarchical: the second-level value only means something under the first. Looking it up alone can miss it or land on the wrong member, and the grouping is the wrong way round.

I'll build one tuple per drill-down level. Level i uses the path of the first i+1 saved values, and I resolve that path on every interactivity axis. Axes where the path is not found in the new data are still skipped, so a tuple may hold fewer points than there are axes. I need to check that the code after this loop expects one tuple per level, and that System.Linq is imported for Take. A test should restore a two-level state, including one where the same child value appears under two different parents, and check that the right nested points come back.